The object pool identifies ground and water tiles, and the small coins a treasure chest releases, only by bare negative and positive integer codes. That makes level-building code hard to read and easy to get wrong. These codes need readable names, while the numbers themselves stay the same so existing level data still works.

ObjectPool is a MonoBehaviour singleton. According to a comment above its parents, it has a set of ground and water codes. These are negative numbers: grass left, center and right are -1 to -3, dirt is -4 to -6, water top is -11 to -13, and water body is -14 to -16. The code that spawns a treasure chest's coins probably refers to the value 11 directly. I plan to add two enums nested in ObjectPool, EnviroType and CollectType. Each member gets an explicit value equal to the existing code, so a cast in either direction still matches the stored integers. I prefer this to a set of named int constants because enums give type-checked switch cases and still convert cleanly.

Nesting the enums in ObjectPool keeps them next to the comment that documents the codes. Callers in other files will probably need updating to use ObjectPool.EnviroType and ObjectPool.CollectType, and I still need to check where those callers are. A test should cast each enum member to int and check it against the documented code, including Treasure equal to 11.